The pattern variable for the current user's SID in UserProfile is named `current`. That reads as if it held an identity or user object, not a SID string, which makes the registry lookup harder to follow. It should carry a name that says what it holds. Behaviour should not change.

Right now the account-picture lookup pattern-matches WindowsIdentity.GetCurrent().User?.Value into a variable called `current` when it is non-empty. That string is then appended to the AccountPicture\Users registry path under HKLM. The value is a SID. A reader meeting `current` beside the path has to scroll back to the pattern to learn that. Calling it `sid` makes the path concatenation read for what it is: keyed by the account's SID, as the comment already says.

This is purely a rename. The condition, the { Length: > 0 } check and the subkey path all stay identical, so nothing can change at runtime. Both uses sit inside the same if-block, and the rename has to cover both. I'm making the same kind of cleanup elsewhere, such as `w` becoming `windows` in AgentsTabView. No new test is needed. Existing coverage of the picture lookup, if there is any, should still pass unchanged.